Many service methods in the Group and CALLAREL application layers catch an exception and simply rethrow it. None of them roll back the unit of work first, so a failure partway through a save can leave the work begun earlier still open or half-applied. Every one of these catch blocks should roll back before passing the original exception on to the caller unchanged. Failed operations would then leave no partial state behind, and every service would handle errors the same way. Several doc comments also say these methods skip the rollback, and they need to match the new behaviour.

In this service file, each of the roughly eighteen methods ends with a catch on Exception, and the catch does nothing except a bare throw. The bare throw is the right thing to keep, because it preserves the stack trace. The ex variable is never used. Nothing runs between the failure and the rethrow, so if the try body had begun the unit of work and written something before failing, the rollback never happens. Whatever cleans up afterwards, probably disposal of the unit of work or the request scope, then decides the fate of the transaction. That is not reliable. The same gap exists across many sibling services in both namespaces. Some of their comments even point it out, saying that SaveData, unlike the other methods, rethrows without rolling back.

The fix I want is the smallest one: call _unitOfWork.Rollback() as the first statement in each catch, then the existing bare throw. A finally block is tempting, but it would also run on the success path after Commit. Whether Rollback is harmless after a commit is something I would have to confirm. A shared wrapper or decorator would be tidier. But it would restructure every method across many files, and it would change how each method begins and commits. A one-line addition per catch fits the existing style and keeps the review simple.

Some of these methods are probably plain reads that never begin a transaction. For example, GetDecryptData in another file may be one. So I need to check what Rollback does when no transaction is active. If it throws in that case, the new exception would replace the real one and the caller would lose the root cause. I will look at the unit of work implementation before applying this everywhere. If it does throw, the fix belongs there, by making Rollback a no-op when nothing is open. A second risk is a catch that fires because Commit itself failed. Rolling back then has to be safe too. I leave the unused ex variables alone; they are not part of this change.

Every catch in this file gets the call, and so does every rethrow-only catch in the other Group and CALLAREL services. The doc comments that describe the old behaviour need rewording: the SaveData summary, the note comparing GetDecryptData with ErrorLog, and the inline remarks that say a catch does not call Rollback. Otherwise the comments would say the opposite of what the code does.

Tests should use a mocked unit of work and force the repository call inside the try to throw. They should check three things: Rollback is called exactly once, Commit is not called, and the exception that escapes is the same instance that was thrown. A test on the success path should check that Rollback is never called. Another test should cover a read-only method that fails with no transaction open, to make sure the original exception still reaches the caller.